The flow task that draws between two points starts on any "click" gesture. The mouse gesture vocabulary is being reworked around explicit left-button actions, so the old generic click no longer says which button it means. Setting the start point should respond to a left click only.

Today this task binds SetStartPointCommand to a MouseGesture with GestureAction.Click. DragEndPointCommand is bound to Hold and SetEndPointCommand to Unclick. Elsewhere the gesture names are changing in the same pass: MouseMove becomes Move, and the pan task already uses LeftButtonDown and LeftButtonUp. A bare Click probably either stops compiling or stays vague about the button, and that vagueness could let a right click begin a drawing.

I could bind to LeftButtonDown, since the pan task uses it. But that would turn a click into a press and could change how the start point interacts with the Hold/Unclick sequence that follows. So I keep the click semantics and use GestureAction.LeftClick. I still need to check that Hold and Unclick survive the enum rework, because the other two bindings rely on them. A test should pin down three things: a left click sets the start point and a right click does not; holding drags the end point; releasing sets it.